The hook-placement check in GrappleBase names its raycast result `hoek`. This doesn't match the English naming used elsewhere and makes the check harder to read. Rename it to a clear English name with no change in behaviour. This is part of a wider naming tidy-up across the tool scripts.

In the else branch of GrappleBase, a `RaycastHit` called `hoek` receives the result of `Physics.Raycast`. The ray starts at `baseSocket.position`, points toward `mousePos`, and stops 0.1 short of the clicked point. It uses `mask` and ignores triggers. If something other than this grapple's own `gameObject` is hit, the code shows the "Something in the way!" warning and returns. The name `hoek` doesn't say what the value holds, so I'll call it `hitRay`, which describes a ray hit. A broader refactor of the check could also be done, but the goal is readability with zero risk, so a pure rename is enough here.

The variable is local to this branch, so I only need to change the declaration, the `out` argument, and the collider comparison. The raycast arguments, the 0.1 offset, the self-collider exclusion and the warning text stay exactly as they are. No behavioural test is needed. Compiling proves every use was renamed, and a quick play check that a blocked placement still shows the warning is enough.